The Layout method of this dialog row is hard to read. Its locals are called num and num2, and it is full of casts that do nothing, such as casting an int width or height to float or int before assigning it. Please make the method readable, with names that say what each value means, while keeping the layout pixel-for-pixel the same.

Layout sums nameText.TextHeight and amountText.TextHeight, truncates the sum to an int, and stores it in num. It then divides the leftover height by 3f, truncates that to num2, and places the name at x = height, y = num2. The amount goes at the same x, below the name by num2. The existing comment already explains the three equal gaps, so I will rename num to textHeight and num2 to gap to match it. The casts (float) width, (float) height, (int) height and (int) num2 convert an int to the type it would be converted to anyway, or to itself, so I can drop them.

I must keep the casts that change results: the (int) around the TextHeight sum and the (int) around the division by 3f, since both truncate. Dropping the float casts on background.Width and Height relies on those properties being float, which the old casts suggest. I still need to check that this compiles cleanly and that no overload or property type picks up a different conversion. A test should confirm that with height 100 and 55 px of text, the name sits at y 15 and the amount at 15 + name height + 15, the same as before.